The shared ResultStatus codes are inconsistent. Some modules report success as eOK and others as eSuccess. Invalid input appears as eInvalidInput in some places and kInvalidArg in others. Range problems are split between eOutTolerance and eIndexOutOfRange, and a null object is eNullData here but a plain failure (eFailed) there. A caller cannot tell which value a function returns without reading it, and a check against the wrong spelling of "success" quietly fails.

I want one consistent, k-prefixed set of status names used across the data and utility code, with the duplicate meanings merged. Behaviour should stay the same.

In this area-calculation options class, every method speaks the old vocabulary. The XML reader starts from eOK and returns eInvalidInput when the context or its XMLParser is missing. It then gates each attribute read (UID, ProjectLanguage, Value) on an eOK result. createProperties, setDataToDialog and the property-modified check return eInvalidInput on nulls and eOK otherwise. The restore-defaults methods return eOK, and the standards loader returns eOK unless the standards file name is null, in which case it returns eInvalidInput. getDataFromDialog is the one place with real status logic. It treats both eOK and eOutTolerance as acceptable after the base call and after each float, yes/no and integer property read, and it returns any other status immediately.

The problem is not in this class's logic but in the enum it depends on. Other modules use eSuccess, kInvalidArg, eFailed, eNullData and eIndexOutOfRange for meanings that overlap with the names used here. In one data class, addFormulaData returns eSuccess and its caller checks for eSuccess. Here, success is eOK. Consolidating the enum into kOk, kInvalidInput, kOutOfRange, kNullReference and kFail removes the old names, so every use has to move at once or the project will not compile.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would keep both spellings alive and leave the confusion in place. A mechanical one-to-one mapping also keeps the control flow of each method exactly as it is: eOK becomes kOk, eInvalidInput becomes kInvalidInput, and eOutTolerance becomes kOutOfRange. The compiler catches any reference I miss, because the old names will be gone.

The merges are where behaviour could shift, so I need to check them deliberately. eOutTolerance and eIndexOutOfRange now share kOutOfRange. getDataFromDialog accepts kOutOfRange as success, so any callee that used to return eIndexOutOfRange would now be let through. I should confirm that the base getDataFromDialog and the DrxPropertyFloat, DrxPropertyInteger and DrxPropertyUtil getters only ever signal tolerance with that code. The eSuccess and eOK merge has a similar risk. Any caller that compared an eSuccess-returning function against eOK, or the reverse, used to treat success as failure and will now behave differently. That is probably a fix, but it needs a look. I also need to check whether ResultStatus values are ever cast to int, logged or persisted, because a changed underlying number would matter there. The comment above getDataFromDialog still names eOutTolerance, and a comment in the utility file mentions eNullData. Both should be reworded to match the new names.

Beyond this file, every consumer of ResultStatus has to change together. That includes the sorted-array helpers in the utility namespace, the floor-area formula data and the room property code, plus the remaining files that reference the removed names. The enum definition itself must be rewritten with the new members.

Tests should pin down the unchanged behaviour. The XML reader should still return kInvalidInput for a null context or a null parser. It should still convert 0xbbd and 0xbbe values from meters to feet, and it should leave mbUseHeightLine2 untouched when Value is absent. getDataFromDialog should continue past a kOutOfRange result and stop on any other non-kOk status. The property-modified check should return kInvalidInput at each missing parent level, and it should return kOk only when the grid exists. restoreDefaults should return kOk. On the formula side, a successful addFormulaData should still let the update path proceed.